The hint checker applies its per-stage hint counts and hint timing only in a mode called "stage". The game's early mode is now beginner, so beginner players fall back to the defaults. Beginner mode should get the tuned hint count and timing again.

GetHintRemainCount starts from 3 and changes it only when GlobalData.CurStageType equals Qualetro.ModeType.stage. Inside that branch it picks a count by stage range, for example IsStageBetween(1, 12). The hint-time method works the same way: it starts from 5.0f and is tuned only under the same check. Elsewhere the project now uses Qualetro.ModeType.beginner for the early mode, in the tutorial checks, GameController's first-level checks and FlurryControl. So the stage comparison here no longer matches the mode players are actually in, and the tuning is probably skipped.

The fix is to compare against beginner in both methods and update the doc comment to match. I'm not looking for some other "first level" helper, because the range tables inside are written per stage of that one mode. I keep the other modes on the defaults. I still need to check whether stage remains an enum member at all.

A test should set CurStageType to beginner with a stage ID inside 1 to 12 and expect the tuned count rather than 3. It should also expect the defaults for a non-beginner mode, and for stage IDs outside 1 to 100 in beginner.